The exception-logging path and the disable-logging path of the log writer each carry their own copy of the "flush the buffer if buffering is on" check. The exception path's copy tests the buffer-mode condition twice. Both paths should share one consistent flush rule, so a future fix cannot land in one place and not the other.

Right now the method that logs an exception writes the message and StackTrace, then takes lockObj and flushes logBuffer through Flush when logWriteSetting.Mode is UseLogBuffer and the buffer is non-empty. Its condition repeats the UseLogBuffer comparison, which is harmless but sloppy. DisableWriteLog does the same check inside its own lock, before clearing filePath, so the buffered lines reach the old file. I'll pull this into one private FlushLogBuffer that takes lockObj itself and holds a single, clean condition. Both callers will use it.

DisableWriteLog already holds lockObj when it calls the helper. C# Monitor locks are re-entrant on the same thread, so the nested lock will not deadlock. Behaviour stays the same: the flush happens under the lock and before filePath is emptied.

A test should cover two cases. In buffer mode, calling DisableWriteLog writes the pending lines to the old path. After an exception is logged, the buffer is flushed. A test setup that clears leftover buffered lines may rely on this flush-on-disable behaviour, so those scopes probably need a look.